The annual chart (Varshphal) results are wrong in several places. When the natal Sun sits near the 0°/360° boundary, finding the solar-return moment can jump by almost a year or fail to converge. Both return routines can run against whichever chart happens to be active instead of the annual one. The Saham rule that depends on the ascendant lord looks at the wrong sign. The year lord's house position is read from a fixed planet slot instead of the actual year lord. These values feed everything downstream in the annual chart, so they need to be correct.

In both return routines, `GlobalFunction.ActiveSet` is pointed at `VarshPhalSet` only inside one branch. After that branch the code unconditionally clears `PlanetDegreeCalcFlag` and calls `objAstro.SetAstroData()`. When the branch is skipped, those calls act on whatever set was active before, probably the natal chart. That corrupts its flag and computes astro data for the wrong chart. The simplest fix is to make the assignment unconditional right after the block, in both places. I leave the existing branch alone so that whatever else it does still happens.

The solar-return search takes `lDegreeBalance = lVarshaDegree - objAstro.CalcDegree(1, lRefDays)` as a raw difference. Suppose the target longitude is around 359° and the computed Sun is around 1°. The balance then comes out near +358° instead of about −2°. Multiplied by `lVarshaAvadhi / 360`, or by 365.25/360 in the other routine, this pushes `lNewdays` almost a full year away. The loop then needs many steps or runs out at its 50-iteration cap. I want the shortest signed arc, so I shift by 180, reduce modulo 360 with `Astronomy.yw`, and subtract 180. That gives a value in [−180, 180). I apply this at all three places where the initial balance is computed. I still need to check the recomputation inside the `while` loop. If it uses the raw difference, it has the same flaw and needs the same wrapping. An exact ±180 lands on −180, which is fine because the search never starts that far off.

In the Saham section, `Astronomy.RLord(VarshRasi[0])` decides whether to swap in the Venus/Mars degrees. `RLord` is used elsewhere with 1-based sign numbers taken from `Rasi[]`. `VarshRasi` here is probably a 0-based sign index, so the lord comes out one sign off. Adding 1 before the lookup aligns it. I should confirm how `VarshRasi` is filled so that I don't double-shift.

For the year lord's house, `lodh` is computed from `VarshPhalSet.Rasi[10]`. The call just before it, `CallVarshphalVarsheshwar`, returns `pj`, which is probably the planet index of the Varsheshwar. The house of the year lord should come from that planet's sign, so I index `Rasi[pj]`. `lhsh` already uses the ascendant lord dynamically through `RLord`, and that shows the intended pattern. I need to check that `pj` is always a valid index into `Rasi` and never its default 0. If it were 0, it would silently give house 1.

Related sign-arithmetic fixes elsewhere follow the same 1-based convention as the `RLord` change above. They use `yw(x - 2, 12) + 1` so that results stay in 1..12. I'm keeping the annual-chart changes consistent with that convention.

Tests should pin down several things. First, a birth with the Sun near 359.9° and another near 0.1°: the return should land within a day or so of the anniversary, with `lDegreeBalance` under 0.0001 well before 50 iterations. Second, `ActiveSet` should equal `VarshPhalSet` after the routine even when the branch condition is false, and the natal set's flag should stay untouched. Third, a case where `RLord` of the ascendant is Mars should select the swapped Saham degrees. Fourth, `lodh` should match a hand-computed house for a year lord other than the planet in slot 10.